When switching the map view between the scene and the background bitmap, the saved zoom scale for each view gets truncated to a whole number. The restored zoom then differs slightly from what the user had. Each view should come back at exactly the zoom it was left at.

Toggling bShowBitmap stores the current zoom of MapPanel1 into scleSynchro or scleBitmap before switching. It also saves the reference point and calls SetPos with the other view's stored point and scale. Right now the value from GetScle is cast to int on the way in, so any fractional zoom is lost. After a round trip the view lands at a slightly different scale. With small scales below 1 this gets worse, since they can collapse to 0.

The fix is to keep full precision: drop the casts and store GetScle's result directly. That only compiles if scleSynchro and scleBitmap are declared as a floating type that GetScle's return type converts to implicitly. Their declarations probably need to change with this, and I need to check whether SetPos takes a double scale, because an int parameter would just truncate later instead. Rounding instead of truncating would still drift, so it isn't enough. A test should toggle twice at a fractional scale and assert GetScle returns the same value.